The report code no longer builds against the configuration's renamed enums for file types and recorder tools. It should use the current names and keep the same device-type behaviour for record files and for snapshots.

The report builder switches on extension.FileType. For record files it reads HardwareType from the recorder channel's file header. For snapshots it takes the last connected tool and sets a device type only when that tool is neither "no tool" nor the special file-type tool. It still refers to FileType.RecordFile, RecorderToolType.None and RecorderToolType.TitanLinux. Those members no longer match the configuration, which now calls them RecordsFile, Tool_NOT_DETECTED and Tool_FILE_TYPE. The viewers use the same enums and need the same kind of rename.

I map each old name to its counterpart, so the switch cases and the skip condition keep their meaning. I don't add any new filtering. The comment above the check still says TitanLinux and probably needs a look. GetDeviceIdTypeFromToolType is worth checking so that Tool_FILE_TYPE and Tool_NOT_DETECTED do not reach it unexpectedly. A test should confirm that a snapshot with either of those tools leaves m_deviceType unset, and that a record file takes its device type from the header.